Across the partial `FormService` files, calls to the business database helper are written as `Providers.BusinessDb...`, and diagnostics calls as `Diagnostics.XmlDiagnosticContext` or `Diagnostics.ErrorPascalInvocations`. These work only because the compiler finds those names by searching outward through enclosing and imported namespaces. If anything named `Providers` or `Diagnostics` comes into scope closer to `FormService`, the lookup breaks or points at the wrong thing. I want these references to resolve without ambiguity no matter what else lives near the forms code. Runtime behaviour, SQL and the API error responses must stay exactly the same.

Today this file imports `RalroRen.Web.Database` and reaches the helper as `Providers.BusinessDb`. That name does not resolve through the imported `Database` namespace, because a C# using directive does not bring that namespace's child namespaces into scope. The same pattern appears in the invoice-row load, the receipt-return duplicate check, and the receipt-link duplicate check. The latter two bind `@receipt` and `@id` and throw the 422 `receipt_return_invoice_link` error or a `ReceiptLinkFailure` when a row is found. Those calls depend on how names are looked up, not on a stable reference. Probably a `Providers` or `Diagnostics` name is, or is about to be, visible nearer to `FormService`, and it would capture these prefixes.

One option is to write out `RalroRen.Web.Database.Providers.BusinessDb` in every call. Its uses are dense, especially in the campaign-insert code and the selection code, so that would be noisy. Instead I'll import `RalroRen.Web.Database.Providers` in each partial file and call `BusinessDb` directly. The selection file uses the relative `using Database;` style, so it gets `using Database.Providers;` to match. `Diagnostics` is used in only a few places, and importing its namespace could bring in further clashes. For those I'll write the full `RalroRen.Web.Diagnostics...` path instead.

I still need to check that importing the Providers namespace brings in no type whose name clashes with one already used in these files. I also have to catch every remaining `Providers.` prefix across the partials, not just `AddWithValue`. `Command` and `InsertedId` are called the same way, and the returned parameters held in `existing`, `contact` and `person` must keep working. A clean build is the main check. Existing tests of the receipt duplicate checks and the campaign insert should still pass, showing the same parameters get bound and the same 422 errors come back.